When an imported Excel sheet has no Amount column mapped, the import fails with a KeyNotFoundException. This happens after a line's amount has been derived from quantity times rate. Such sheets should import normally, with the derived amount kept on the line itself.

Today, when the Amount cell is blank, LineDetail.Amount is computed as DocQty times Rate. It is then written back into importRow through the column looked up as dicExcelColumnMapping[((int)ItemEnumGrid.Amount).ToString()]. That indexer throws KeyNotFoundException when the sheet never mapped Amount, and the whole line import dies on an optional write-back. The write-back is a convenience for later readers of the row. It is not needed to compute the line.

I make the write-back conditional rather than wrapping it in try/catch, because a missing mapping is an expected case, not an exception. I use TryGetValue, and I also skip the write when the mapped name is blank or the DataTable has no column with that name. Either of those would otherwise fail on the row indexer. The line keeps its derived amount in every case. Tests should cover three cases: Amount unmapped, mapped to an empty name, and mapped to a column that does not exist. Each should import without throwing and give Amount equal to qty times rate. When Amount is properly mapped, the row cell should still receive the value. Other places that index dicExcelColumnMapping for optional columns probably need the same look.